The chat code in the home UI (the mini chat previews, the chat window and the chat manager) still refers to the channel enum members as CHANNEL_SYSTEM, CHANNEL_WORLD, CHANNEL_GUILD and CHANNEL_TEAM. The enum now names them SYSTEM, WORLD, GUILD and TROOP, so the project no longer builds. The chat code should compile against the current channel names and behave exactly as before: the same welcome messages, red dots, tab focus and default channel.

In this preview component, `_showChannel` decides which welcome-message action goes on the `ScrollViewRefresher`. The system preview gets `DisplaySystemWelcomMessage` and the world preview gets `DisplayWorldWelcomMessage`. The welcome `ChatDetailBaseData` is built with the matching channel and the label from `ChatManager.GetChannelString`. `DisplayRedDot` forces the dot off unless the preview is the world one. All of these checks use the old `CHANNEL_*` members. The channel enum probably comes from the protocol layer, and it now exposes SYSTEM, WORLD, GUILD and TROOP instead, so every one of these references fails to compile.

I could add the old names back to the enum as aliases. That enum is probably produced from the protocol definitions, though, so hand edits there would likely be lost, and two names for one value would only spread the confusion. I'd rather update the call sites. The important mapping is that the old team member becomes TROOP, not TEAM. The chat model already has a stale `TKChannel.TEAM` case that also needs to become TROOP. The chat window is affected in several places: the channel buttons, `SwitchChannelTo`, the `WORLD` defaults on `SwitchWindow` and `OpenWindow`, and `SetToInitChannel`, which has to reset to TROOP so the later switch to world is not skipped as a no-op. The manager's switches in `GetChannelString` and `ShouldDisplayButton`, and the guild red-dot checks, need the same renames. While I'm in these files I'll add the missing `using DalneLio.Px` and drop the unused JsonFx and SimpleJSON usings.

The project should build cleanly. A test should confirm that the system and world previews still show their own welcome messages, that only the world preview can show the red dot, that guild messages still raise the guild dot, and that the team tab still reads `TeamTalks`.